The method that checks whether an XML file is a recognised parameter file, and its helper ReadFriendlyNamesOrders, use local names like num, num2, num4, num5, enumerable, enumerable3 to enumerable5 and text. They say nothing about what each holds, so it takes careful reading to see which section check feeds which flag. This code decides whether a file is accepted, so it needs to be easy to review. Please give these locals names that describe their contents and purpose. What a file is recognised as must not change in any way.

The recognition method loads the file with XDocument.Load and builds a running 0/1 value. First it checks that the categories element exists. It then reads the parameter table definitions through ReadParameterTables, the parameter tags, the parameter configurations and the validations. Each step ANDs a not-null check into the running value. At the end it also ANDs in ReadFriendlyNamesOrders on the first parameter table, and any exception turns into false in the catch. The logic is easy to follow once you know what each local stands for. The names num, num2, num4, num5 and enumerable through enumerable5 hide that, and the gaps in their numbering (no num3, no enumerable2) add to the confusion.

I am going to rename each local after what it holds or what it says about the file. The first flag becomes hasCategories, and the collections become parameterTables, parameterTags, paramConfigurations and validations. Each running flag is named after the last section it takes in: hasParameterTables, hasParameterTags, hasParamConfigurations. That way the chain reads as a list of requirements. In ReadFriendlyNamesOrders, text becomes locationDisplayOrder, because it holds the result of ReadLocationDisplayOrder and is passed as the third argument to the FriendlyNamesOrder format. The same kind of cleanup is going on elsewhere, for text, str, list and num1/num2 in nearby code, so these names should match that style.

I could also rewrite the expression: replace the int AND chain with booleans, or drop the not-null checks. The existing comment already says that Descendants never returns null and that a missing section only fails by throwing. But changing the structure would mix a behaviour review into a naming change. The goal here is that anyone can confirm nothing changed in behaviour. So I keep every expression, its order of evaluation, the discarded header read, the discarded string.Format call and both catch blocks exactly as they are, and change only identifiers. The comments still fit the renamed code, so they stay.

The renamed locals are all local to their methods, so nothing outside these two methods needs to change. I do need to make sure every use is updated. That includes parameterTables.FirstOrDefault() in the final return and locationDisplayOrder in the format call. A missed use would fail to compile, not behave differently, so the compiler catches most slips. Still, I want to check that no new name clashes with a field or another local in the same scope.

Tests should pin down that the recognition result is the same before and after the rename. A complete file should return true. A file with any one of the sections removed (categories, table definitions, tags, configurations, validations) should return false. A file whose first parameter table lacks the header, the friendly name or the parent friendly name should also return false. If such tests already exist, they should pass with no edits. That is the main evidence that this is only a rename.